The equipment smoke test, along with some other test and scenery code, no longer compiles against the current tool and evidence definitions. It compares each world item's stored tool value directly against the `Tool` enum. It also names tools that don't exist, such as a motion detector and a plain "Spirit" tool. I want these checks to build and run again against the real tool set, so that pickup, duplicate-rejection, the three-slot limit and drop behaviour are exercised again rather than blocking the build.

The pickup test finds camp items with lambdas like `i.tool == Tool.EMFMeter` against `g.Equipment`. The `tool` field on `WorldEquipment` and on the snapshot equipment entries now appears to hold a plain integer rather than the enum. C# won't compare an int to an enum value without a cast, so every such lookup fails to compile. The test also takes `Tool.MotionDetector` and `Tool.Spirit`, which don't match the current members. Related code elsewhere has the same drift: `Tool.Relay`/`Tool.Emf` in the objective console, and `Evidence.SpiritBox` where the evidence is now called `SpiritVoice`.

I'll cast at the comparison site, as in `(int)Tool.EMFMeter`, and leave the stored field alone. The field is probably an int for serialization reasons, so changing it back would ripple through networking. Calls that take a `Tool` directly, like `PlaceEquipment(..., Tool.Thermometer, ...)` and `game.Tool = Tool.EMFMeter`, stay as they are. For the renamed tools, I'll pick real members. Thermometer and Journal fill the second and third slots after the EMF meter, and SpiritBox is the fourth, rejected pickup. The fourth tool has to differ from all three carried ones, or the test would pass on the duplicate-type rule instead of the capacity rule. I still need to confirm that the 24-item camp stock actually contains a Journal and a SpiritBox. Otherwise `Find` returns null and `Take` would fail for the wrong reason.

The test should keep pinning down several things. Picking up a claimed item is refused. A second item of the same type is refused. Three distinct tools are accepted. A fourth is rejected while `CarriedCount` stays 3. The dropped thermometer is then found by its int tool value and position.